The memory-trimming call that asks Windows to flush the process working set is declared with 32-bit integer sizes. On 64-bit processes the native function expects pointer-sized values, so the request may not reliably trim memory. It should work correctly on both 32-bit and 64-bit processes.

SetProcessWorkingSetSize in kernel32 takes SIZE_T for its minimum and maximum sizes, which is pointer-width. The current P/Invoke declares them as int, and the wrapper passes -1, -1, the documented signal to trim the working set. On x86 that lines up. On x64 the native side reads 64-bit values, so the upper halves of the arguments are not guaranteed to hold the sign extension of -1. The result can be a call that sets odd limits or fails instead of trimming.

I'll declare both parameters as IntPtr so the marshalled width follows the process bitness, and pass new IntPtr(-1) at the call site. UIntPtr would match SIZE_T's unsignedness, but constructing -1 with it is awkward, and IntPtr(-1) gives the all-ones pattern that means "(SIZE_T)-1" on both widths. The int return type and the Win32NT platform guard stay as they are. To test, run the wrapper in a 64-bit process and check that it returns nonzero and the working set drops.